The main window has no way to reach the company account's devices. The device directory can be opened from the UI, and choosing a device there connects to it, but company devices have no equivalent. Users want a command in the main window that opens the company's device list. Picking an online device there should connect to it the same way the device directory does.

The view model nested in Form1 exposes commands built with Action and Sync helpers. Directory wraps owner.OpenDeviceDirectoryAsync next to Settings and Extended, each with its own public ICommand property. Form1 now has OpenCompanyAsync. It opens a company window against _brokerUrl and, if the dialog returns true with a selected locator and no operator session is running, fills _operatorCode and calls StartOperatorAsync. Nothing in the view model exposes it yet, so the WPF markup has nothing to bind a button to.

I'll add a Company command, built with Action(owner.OpenCompanyAsync), declared and initialised next to Directory. Like Directory, it gets no can-execute predicate. The method already returns early when _operatorCancellation is set, so guarding against an active session belongs there, not in the command. The XAML still needs a control bound to Company, and that needs a look. A test should check that Company executes without a running session. It should also check that cancelling the dialog, or selecting a device while connected, starts nothing.